When I open the inventory or loot window after using up one item and gaining others, some of the new items never get a row. It should list every item I hold, whatever was added or removed since the window was last built, so nothing looks missing.

Both refresh routines, the inventory one and the loot one, work out how many rows to create by subtracting the number of already-displayed ids from the dictionary's size. They then loop that many times over intList, which holds the keys not yet displayed. That subtraction is only right when items have only been added. If one displayed item was used up and two new ones arrived, the difference is one, but intList holds two ids, so one new item never gets a row. The comment there also notes the count can be zero or less.

The correct bound is the length of intList itself, because those are exactly the ids that need rows. I'll loop to intList.Count in both methods and leave the count variable alone for now. Stale rows for removed items probably need their own look. Tests should remove one item, add two, reopen each window, and check that both new rows appear.